The standard-font metrics helpers have names that say nothing about what they do. The font-name table is `pdf4net_symbol01`, and the ascent, descent and cap-height tables are `acm`, `acn` and `pdf4net_symbol02`. Two unrelated methods are both called `pdf4net_symbol00`: one gives glyph widths for an encoding table, the other converts Windows-1252 bytes to MacRoman. Callers in the content processor and the font code are hard to read and easy to get wrong. Each member should carry a name that describes it. Behaviour should stay exactly as it is.

The class holds four static tables. The first lists the standard font names, each followed by its aliases and ending in '*', so the processor can find a font by searching for "Name*". The other three are the ascent, descent and cap-height values, each built by `Metric(0)`, `Metric(1)` and `Metric(2)`. There are also two methods, both named `pdf4net_symbol00`, told apart only by their parameters. One takes a font index and an encoding table and returns 256 widths. The other takes bytes and converts them from code page 1252 to 10000. The shared name means a reader has to work out the overload from the argument types. The names `acm` and `acn` only hint at ascent and descent by their letters.

I am only renaming here: `FontNames`, `Ascents`, `Descents`, `CapHeights`, `GetWidths` and `ToMacRoman`. I could leave them as overloads with one clearer name, but the two methods do unrelated work, so they get separate names. The bodies, the `Metric` helper and the '*' format of the name table all stay as they are. The lookup that appends '*' to the font name depends on that format.

Every caller has to be updated at the same time. These include the processor's loop over the name table and its reads of ascent, descent and cap height. They also include the MacRoman branch in the font class, which calls the byte converter when the encoding is "/MacRomanEncoding". I still need to check which code calls the widths method. The encoding-tables class and the PFB reader have the same overloaded-name problem, so I am renaming those in the same pass. Since the tables keep their order, a standard-font index still points to the same entry in each one. Tests should confirm that looking up aliases like "ArialMT*" still returns the Helvetica index with the same metrics. They should also check that MacRoman conversion still writes '?' for characters MacRoman does not have.